The test scene now has fifty loops and a hundred patterns, not three loops. Tests that forced `currLoop` or rewired `gm.loops` to reach late content no longer fit that. Tests need a plain way to reach a given loop or pattern through the real Menu, the way a player does.

Right now the test helper file has `Profile`, `Game`, `Menu`, `Load` and `Run`. Tests that want a late loop poke `g.currLoop`, `skipFirstPatternTest` or a hand-built `loops` array through the `Game` callback. With fifty generated loops, those indexes mean something else now. Hacking the array also skips the menu paths that real players use: Continue for a saved loop, and Training for any unlocked pattern.

So I'll add two helpers in `Play`. `Continue(loop, lives, difficulty)` sets up a profile, writes `currLoop` and `lives` on `ProfileInfos.currentInstance` and loads that profile. It then turns on god mode, loads Menu and clicks Continue followed by Submit. `Training(pattern)` opens Training and clicks Next once for each page of ten, which is `(pattern - 1) / 10` clicks. It then clicks the numbered button and submits. Patterns 10, 11 and 100 sit at the page edges, so they are worth checking. `Training` assumes the Menu is already loaded and that `bestPattern` unlocks the button, so callers must set that up first. The tests should check that Training(100) shows "100 / 100" and "Finale", and that Continue lands on the right loop and lives count.